When a boarding condition has no JousyaTimeOfUse set, building the boarding date/time UI model crashes instead of producing a result. The boarding date should simply stay empty in that case, matching how the time is handled, so the screen still renders.

Right now BoardingDate is left null only when opMode is TicketlessAdvanceReservation, which is the Rentiban search case where the day count is shown instead. Every other mode calls phcond.JousyaTimeOfUse.Substring(0, 8) and passes the result to Functions.EditDateWordingWeekdayHoliday with the Daterelation table. When JousyaTimeOfUse is null, that Substring call throws. The task says the time below already treats a null JousyaTimeOfUse as "leave it null", so the date is the odd one out.

The smallest consistent fix is to add the null check to the existing ternary condition, so a null value gives null the same way the reservation mode does. I'll update the comment to match. A string that is non-null but shorter than 8 characters would still throw. That case is separate and I'm leaving it alone. A test should build the model with a null JousyaTimeOfUse in a non-reservation mode and assert that it doesn't throw and BoardingDate is null. A second test should confirm that a normal yyyyMMdd value still gets formatted.